The test kit builds mechanical array settings and cluster frames that do not match what the settings converter produces. The converter puts the bar in as element 0, with a single splay of 0, and follows it with the boxes. The kit's helpers leave the bar out, so geometry, rigging and ballast tests check arrays that real requests never carry. The helpers should describe the array the way the converter does, with the bar first and then n boxes. That way the kernel tests cover the same shape the API handles.

Right now Mech(n, splay, …) sets Gel_N to n. It gives n allowed splays of {splay, 2·splay, 0} and n splay indices of 1, with no entry for the bar. Frames(n) gives n frames named box0 and up. Its last parameter is a byte called flown that defaults to 1 and is written into flown_stack. The converter, though, treats the bar as element 0 of the array, so the kit is describing an array one element short. The engine now emits one row per element with the bar first, so any test built on the kit would misread its indices.

I'll make Mech produce n + 1 elements. Gel_N becomes n + 1. allowed_splay starts with a lone {0.0} for the bar, and splay_inds is n + 1 ones, so the bar's index 1 selects 0 degrees. box_N stays n, and Gpreset_inds stays at n because presets apply only to boxes. Frames(n) gives n + 1 entries, "bar" first. I'll also rename the last parameter to mode with a default of 0, and note that it follows ClusterMode (0 is flown, 1 is stacked). The old default of 1 for "flown" probably had the sense backwards. An easier option would be to keep the kit bar-less and shift indices inside each test, but that moves converter logic into the tests and can hide mismatches.

The callers have to follow. The ground-stack ballast cases now pass 1 for stacked. Geometry checks shift their row by one, so the box that used to be row 3 is now row 4. whos should have 5 rows, with the bar as {0, 1}. cluster.sys_pos should still have 4 rows because it covers boxes only. Borne weights for the rig gain an entry for the bar. A test should pin the bar row's value equal to the 10 in the bar coordinate and the first box sitting just below it.